Two report tests are unreliable: the PE075 social security report test and the ADSE discounts report test (RelDescontosADSE). Each creates an employee named with a short word plus a random six-character marker, generates the PDF and then looks for that name in the extracted text. The name probably does not come out whole in the report, most likely because the column is narrow, so the check fails even when the report is correct. The tests should reliably find the employee they created, and the amount and total checks should keep working as they do now.

Both tests follow the same pattern. They clear the rows for a fixed school, year and month. They create an employee through Funcionario with a first word and a six-character marker taken from a GUID. They attach a Vencimento with a Rubrica keyed on the same marker and run the report. Then they assert that the first word joined directly to the marker appears in the text from TextoPdf. The missing space in the expected string suggests that text extraction drops the space between the two parts of the name.

The assertion in question is on the name, not on the amounts. My best explanation is that "Vera " or "Sara " plus six characters is too long for the name field in these reports. The end of the marker is then clipped or wrapped onto another line, and the contiguous substring is lost. I still need to confirm the field width in the report layouts, but that is the most likely cause. The marker is what makes each run unique, so it is the part that has to survive.

I could widen the report columns, or assert only on the marker. Widening changes production output just to suit a test. Asserting only on the marker is weaker, since six hex characters could match something unrelated in the PDF. Shortening the first word to two letters, "Ve" and "Sa", keeps the prefix plus marker check while making the printed name shorter. It touches only the test data and leaves the report alone.

Nothing else in these tests has to change. The cleanup statements, the year and month settings, and the "34,75", "347" and TotalEP assertions stay as they are. The TotalEP check still reads TaxaEntidade from Descontos for type 3. Each test should still confirm that the employee it created appears with the marker intact, alongside the existing amount checks. If other tests in the project use the same name-plus-marker pattern on narrow report columns, they probably deserve the same look.